The WPFRadioButton code is hard to read because of unclear names. The source-changed callback calls its cast control `__this`, and the helper that forwards to the base checked handler is named as if it handled clicks. Names should say what things are, with behavior unchanged.

In WPFRadioButton, OnSourceChanged casts the dependency object to `__this` and sets ImageZoneVisibility to Visible when the new value is non-null, and to Collapsed otherwise. OnChecked records a "GenericClicks" usage report with Name, then calls BaseClickMethod, which just calls base.OnChecked. Neither name is wrong in effect, but both mislead. `__this` looks like a compiler artifact. "Click" suggests a click path when this is the checked path. I am renaming the local to radioButton and the helper to BaseCheckedMethod, and I am leaving the "GenericClicks" report key alone, because changing it could affect whatever reads those statistics.

This is a pure rename. The helper is private, so no other callers outside this class should need updating, though a quick search is cheap. The `as` cast still gives null for a non-radio object, the same as before. I am doing similar renames in sibling controls: `obje` becomes sender in a scroller handler and `val1` becomes currentValue in a numeric text check. There is nothing new to test. Existing behavior should simply hold.